Several engine paths misbehave in edge cases and have no tests. A modded export of a model whose mesh sits in a substitution group with no member chosen yet loses that mesh and mangles its mirror. A joint rotated and drawn more than once does not end up at the expected deformed positions. Panning on the plane with a level camera, and clicking to place a marker on the middle row of a level view, give nonsense instead of a sensible pan or no marker. These behaviours should be pinned by regression tests in the engine test suite.

Each of these cases comes down to an unchecked assumption. In the modded export, a mesh in a substitution group is dropped whenever its subs_mesh is not itself. That ignores the "no choice made yet" state, presumably subs_mesh -1, in which the whole group is shown. The mirror-source lookup is also wrong. It checks subs_mesh against the mirror's own index, which means nothing, so it falls through and indexes dm with the group's subs_mesh, possibly -1. The export side needs to keep a group with no choice whole and write the source mesh's own index in that case. The test has to show that the round trip keeps both meshes.

For that test, I take the engine data model and put dm[0] into group 0 without choosing a member. I add a type 1 mirror of it named "arm2" hung on joint 0, add it to the modifier set, and write it with ModdedtoFile. Then I load it back through the panel's AddMod. I assert the names are "arm" and "arm2", that source_mesh1 still points at 0, and that the mirror's vertices are the source's with Y negated, since modifier 0 mirrors along Y. Checking the vertices, not just the count, shows the mirror was rebuilt from the right source.

For joint rotation, the deformation path probably leaves a vertex buffer locked in the drawing code, so a second rotate-and-render does not go through cleanly. The test rotates joint 0 by 0.5 about Z, renders, rotates to 1, and renders again. It then finds the weighted vertex at (2, 0, 0) and checks that verts2 holds it turned by -1, that is (2cos1, -2sin1, 0). Asserting the final absolute angle also shows that the rotation is set, not accumulated.

The camera plane pan computes a perpendicular by dividing by the plane's Z. A level camera looking along X gives pl.Z of zero. The fix is to take the plane's vertical, (0, 0, -1), when Z is zero. Starting from (25, 0, 0) looking at the origin, MoveTargetOnPlane(50, 30) should move target and position by the same finite offset, (0, -0.5, -0.3). That is a concrete number, not merely "not NaN". The marker case is similar. The ray-plane intersection divides by the dot of the ray with the normal. For the middle row of a level camera that is zero, so t becomes infinite and a garbage point lands in temp_merk. The guard returns before computing t. I test it by sizing the panel to 400 by 300, rendering, setting place_merk, and sending a left click at (200, 150), the centre row. I call the private DirXPanel_MouseDown through reflection with a MouseEventArgs, which needs System.Reflection and System.Windows.Forms. Then I assert that temp_merk is empty.

Other fixes land in the same round: disposing bitmaps and sounds, releasing the old normals buffer, rebuilding the grid after a device reset, and clamping the pan factor to at least 1. They would need a live device or audio to observe, so I leave them untested here rather than write brittle tests. I group the new tests under comments naming the source area each covers, so later additions have a place to go.